The activity-data queries for IPCC worksheets join the worksheet's data_type column straight to row_legend IDs. Worksheet rows, however, store IDs that belong to the per-worksheet legend mapping. So the data-type labels resolve to the wrong row_legend entries, or to none, and activity and secondary-activity figures come out mislabelled or missing. Both queries should resolve data types to the correct legend entries.

Both the primary-activity query (ws.activity, ws.activity_nk) and the secondary-activity query (ws.sec_activity, ws.sec_activity_nk) select from the worksheet, ipcc_worksheet_ass, inventory and row_legend. They filter with dt.ID = ws.data_type, which treats ws.data_type as a row_legend key. As I understand the schema, ws.data_type actually points into row_legend_4_ws, and that table carries a row_legend_id column that links on to row_legend. Matching directly compares keys from two different ID spaces. That is probably why rows get the wrong labels or drop out of the join.

The fix is to add row_legend_4_ws as wsl in the FROM list. The condition becomes wsl.ID = ws.data_type AND dt.ID = wsl.row_legend_id, and the alias dt stays on row_legend so the select list that reads dt needs no change. I change both queries the same way because they share the same FROM and WHERE shape. These are inner joins, so any worksheet row whose data_type has no entry in row_legend_4_ws will now be excluded. I still need to check whether other queries that build from WorksheetName make the same direct join. A test should set up a worksheet whose row_legend_4_ws.ID differs from its row_legend_id and check that both queries return the row_legend entry linked through the mapping.